On Mono under Linux, the local file tree fails. Expanding nodes does not list subdirectories. Selected paths come out wrong because the root drive is "/" rather than something like "C:\". Resolving a path back into the tree also breaks at the root. The local browser should work on Mono with "/"-rooted paths as it does on Windows, with no change in Windows behaviour.

The tree code assumes Windows drive roots that end in a backslash. The BeforeExpand handler builds its DirectoryInfo from e.Node.FullPath, which joins node texts with the tree's path separator. That does not match how CreateFullPath builds paths. CreateFullPath itself only prepends a parent text directly when the text ends with "\\". treeViewLocal_BeforeSelect appends "\\" unless DriveDir already ends with a backslash, and CreateFullName checks only for a trailing backslash. So with a Mono root of "/", a separator gets inserted or doubled wherever the code tests only for "\\". I'll have the expand handler go through CreateFullPath so expansion and selection share one path builder. I'll also teach each trailing-separator check to accept "/" as well. This is less intrusive than changing the separator everywhere, and it leaves Windows paths alone.

The segment-splitting loop near the end uses s.IndexOf("\\") and only acted when i > 0. A leading "/" never matched, so the root segment was probably lost. On the first pass, if s starts with "/", I'll force i to 0 so "/" becomes the first segment, and I'll relax the test to i >= 0. The i == 0 case now depends on how the Loop1 branch takes the substring, which still needs a look to confirm it yields "/". Tests should check that expanding and selecting under "/" gives paths like "/home/", that a Windows root like "C:\" behaves as before, and that locating a "/"-prefixed path in the tree finds the root node.